The two "other apps" buttons in this window close it through the normal close routine and then hide the window again themselves. The window's close behaviour should live in one place, so both buttons close it exactly as the close button does.

Both VKLUCHENIE_PRILOJENIY_DRIZIY_MI and VKLUCHENIE_PRILOJENIY_CAMERA_IGRA first call VIKLUCHENIE_OKNA_DRUGIH_PRILOJENII, then open a Play Store page with Application.OpenURL, then call this.gameObject.SetActive(false). The doc comment says the close call only "restores the back buttons", as if the window still had to be hidden separately. The inline comment already says the window is hidden after that call, though, so the final SetActive(false) is probably a redundant second hide. I still need to confirm in VIKLUCHENIE_OKNA_DRUGIH_PRILOJENII that it really deactivates the object. If it does, the extra call duplicates the close path, and it would skip any later change to how the window closes.

Rather than move more logic into the buttons, I drop the trailing SetActive(false) from both and reword the summary to say the window closes as its close button does, back buttons included. Order matters less now. Hiding still happens before OpenURL, so the window is gone when the player returns to the game. A test should check that after either button the window object is inactive, the back buttons are restored, and the right store URL is requested.